Pressing KRpose more than once before KLpose leaves the object turned: KLpose undoes only a single 2 degree turn and then disappears. Each KRpose press should be undoable with its own KLpose press, so the object can always be turned back to where it started.

Right now the KRpose branch freezes time, sets RotateState to 1, disables the collider on Obj and schedules Call2. KLpose is drawn only while RotateState equals 1. It turns the object by -2 degrees, sets timeScale back to 1 and decrements the state. Because KRpose assigns 1 instead of adding to it, a second KRpose press probably turns the object again while the state stays at 1. One KLpose press then brings the state to 0, the button goes away, and one turn is never undone. I could stop KRpose from being pressed while a turn is pending. But counting the presses keeps the repeat behaviour and only makes the undo match it. So KRpose increments RotateState, and KLpose stays visible while RotateState is at least 1.

Some edge cases still need a look. Every KRpose press schedules its own Call2. The first KLpose press already restores timeScale, so the pending Call2 calls will fire before the later KLpose presses. I need to check whether Call2 copes with running more than once, and whether anything else reads RotateState as exactly 1. A test should press KRpose twice and then KLpose twice. It should check that KLpose stays available for exactly two presses and that the net rotation comes back to zero.